In the video reward dialog, the local named `now` in `UpdateDialogState` holds `DateTime.Today`, which is midnight, not the current time. It sits right beside `DateTime.Now` in the countdown to the next video, which invites confusion and future bugs. The name should say what the value is.

In `UpdateDialogState` the local `now` is set to `DateTime.Today`. Its only use is to work out the time until midnight, as `now.AddDays(1).Subtract(System.DateTime.Now)`. That reads as if the code adds a day to the current moment, when it is really adding a day to the start of today. The result is right, but the name hides that. I'll rename it to `today` so the countdown expression says what it does. I'm leaving the arithmetic and the refill check against `videoCooldownMinutes` / `videoCapPerDay` alone.

This is part of a wider naming cleanup in the dialog states. In the energy dialog I'm renaming `energy` to `displayedEnergy`, `startingRefillPrice` to `displayedRefillPrice`, and `previousSave` to `lastEnergyRefillTime`. Behavior should not change, so there is nothing new to test beyond confirming that the countdown text still shows the time until midnight.